Across the simulated serial port's data models for logging, configuration, inventory and calibration, the parsed JSON request is held in variables and parameters named accountObject. These objects have nothing to do with accounts. They are the JSON payload of a device message, or a nested JSON value such as a swing limit or a manufacture record. The misleading name makes the handlers harder to read and suggests a domain concept that does not exist. The name should describe what the object actually is, and it should be the same in every model. Behaviour must not change.

In the logging handler, HandleLoggingMessage calls ExtractMessage, which takes the text from the first '{' to the last '}' and parses it into a JObject. It then switches on the object's "Cmd" value and passes the object to OpenSessionQuery and OpenLog. Those methods read "DateRange"/"StartDate"/"EndDate" and "SessionId" from it. At every step the local or parameter is called accountObject. The same name is used in the configuration handler, in the inventory Get/Set helpers and record parsers, and in the calibration handler. It probably spread by copy and paste from one original parser. Nothing in these models refers to an account, so the name only misleads the reader.

I am renaming it to jsonObject everywhere. That says what the value is, a parsed JSON object, and it works in every context. It fits both the whole request payload and nested values like the SwingLimit item in configuration or the record strings parsed in inventory. A more specific name per site, such as request or payload, would fit the handlers but would be wrong for the nested SwingLimit parse and the record parsers. It would also split one concept across several names, so a single neutral name is better.

The change is purely lexical. The lookups ("Cmd", "SessionId", "DateRange", "Item", and so on), the casts, the switch cases and the response strings all stay exactly as they are. So any existing quirk stays too: an unknown Get item still yields "X":}, and Set still keeps only the last key. These names are private parameters and locals, so no caller outside these classes needs updating. Still, I want to search the whole project for any remaining accountObject so the rename is complete, for example in other model files or test helpers. Inside the SwingLimit case of the configuration Set handling, the renamed local must not clash with another jsonObject in the same method scope. That is worth a check when I build.

No new test is needed to describe the new behaviour, because there is none. The existing tests that send logging, configuration, inventory and calibration messages and compare the responses should still pass unchanged. A round-trip test of OpenSessionsByDateRange followed by OpenLogsBySession would confirm that the renamed parameters are still wired to the right fields.